The default front and rear tire positions that the car saves on first use are stored under keys that the rest of the setup probably does not read, so the saved defaults seem lost. They should be stored under the car's own name.

A car's frontTirePos of -99 or below means it has never been stored. In that case the code takes the local X position of wheel 0 as the front default and wheel 2 as the rear default. It then writes both to PlayerPrefs under activeCar.name plus "_FrontTirePos" or "_RearTirePos". The trouble is that name is the Unity object's name, not the car's carName field. The other per-car settings are probably keyed on carName, and that still needs a check in the setup manager. If so, these values go under keys nobody reads, and the car falls back to the "never stored" path every time. I'll switch both keys to carName and update the comment to match, rather than changing the readers to use the object name, which can differ between instances.

A test should start a car with no stored tire positions and check two things. First, that carName_FrontTirePos and carName_RearTirePos hold wheel 0's and wheel 2's X positions. Second, that a reload takes those values instead of recomputing them.